The Data Transfer pad cannot be opened from the workbench. The pad class declares an ImportExportPanel field and a components container, but nothing builds the panel or disposes of those resources. As a result the tab would come up empty. It should open showing the import/export panel filling the pad, and release its resources when closed.

The pad class declares `components` and an `ImportExportPanel` field, but it has no `InitializeComponent` that creates the panel and adds it to its controls. It also has no `Dispose` override that disposes of `components`. So when the workbench's `ShowPad` takes the pad from the container and puts it in a tab, the pad has nothing in it. `ImportExportPanel` has the same gap around its `WizardSheet`, so both need fixing. I'll follow the usual designer shape in each. Create the child control, set it to dock fill inside `SuspendLayout`/`ResumeLayout(false)`, give the child and the host their names, and dispose of `components` only when `disposing` is true and it isn't null.

The pad's constructor probably still needs to call `InitializeComponent`. I should check that, and check the panel too. A test that shows `ImportExportPad` should confirm that the pad title and the selected tab read "Data Transfer". It should also confirm that a second `ShowPad` call returns the same instance.